When a batch translation input is deleted after it is queued but before Start, the translator program exits with -1 for the missing file. On Unix that code comes back as 255, and the batch then shows the file as "Success" in the process list and in the HTML summary, even though no output was written. The batch should report such a file as Failed in both its row and the summary, while the other files still show Success. A test should cover this case.

The exit-status handling in the translation runner sets m_strExitStatus to "Success" by default and only enters the failure branch when status < 0. Inside that branch it checks for -1000 to rerun without quick view, then for -1234, and finally for another negative code, which sets "Failed" with a tomato color. That logic assumes the child's exit code arrives signed. On Unix only the low byte reaches the caller, so the translator's -1 arrives as 255, skips every test, and the file is shown as a success. I could map 255 back to -1, but that is a special case, and other negative codes would wrap to other values. Treating any non-zero status as failure matches how exit codes work on every platform. The specific checks for -1000 and -1234 stay as they are, since on Windows they can still arrive as those values. I will change both `< 0` tests to `!= 0` and update the comments to say "non-zero" and explain the low-byte behavior.

In the test I will pin down the full path. I build two inputs and click Next twice to reach the run step. Then I delete b.stl, click Next to start, and pump events until the button reads "View Summary", with a 60-second limit. I then read the status control text in column 3 of processListView and expect "Success" then "Failed".

Clicking once more produces the summary, which I read from the path passed to the FakeShell's last CreateDocument call. It should contain exactly one "<td>Success</td>" and one "<td>Failed</td>", and b.jt must not exist. The test needs the LorlaLio namespace for DRARINIXControlListViewSubItem.